The particle settings and several text and sprite drawing spots are cluttered with redundant casts, such as (byte) on every colour component and (float) on values already used in float arithmetic. They make the colour setup hard to read. The code should be tidied without changing any colours, alphas or positions.

In this particle setup, the start and end colours are built with every component wrapped in (byte), for example 150, 140, 120, 120 for MinStartColor and alpha 0 for the end colours. The same habit shows up elsewhere: Color.A set to (byte)255, and (float) applied to ScreenCenter coordinates and to StarTexture width and height before multiplying by 0.5f or 0.75f. The casts add noise and no meaning.

I am dropping them across these files. One point needs care: plain integer literals to the Color constructor will probably pick an int overload, not a byte one. Every value here lies within 0 to 255, so I expect the same colours. I should confirm that overload does not rescale or clamp in a way that matters. Assigning 255 to Color.A is an in-range constant, so it converts implicitly. For the float cases, integer times float already promotes to float. A quick visual check, or a test comparing the packed colour values, should confirm nothing shifts.